The Firebase "level_finish" event in GameView is sent using a name string typed locally in the method. Event names should come from the project's one shared set of Firebase event names, so that the name stays consistent wherever the event is sent and a typo cannot slip in.

Right now, at the end of a level, GameView builds a local `event_name` set to "level_finish". It fills a JSONObject with level_name, illegal, wrong and use_hint_count, then passes both to `FirebaseAnalyticsUtil.SendEvent`. The string is duplicated by hand. The realtime report just above also uses the literal "level_finish", but that one goes to `Reg.PlatformAPI.ReportRealTimeEvent`, not Firebase.

I'll drop the local variable and pass `FireBaseEventName.EVENT_LEVEL_FINISH` directly. Before that, I need to check that this name holder exists and that its value is exactly "level_finish". If the value differs, the dashboards would see a renamed event. I'm leaving the platform report literal alone, since it belongs to a different channel. The payload and the call to `UserBehaviour.Instance.Reset()` stay in the same order. A test or a manual check should confirm that Firebase still receives "level_finish" with the same four parameters.